Each game test leaves its prefs file behind in the temp folder, and what language a test sees can depend on the machine running it. The title-screen test only checks the English label from the entrance scene. Tests should clean up after themselves and show that a saved language choice is honoured from boot.

Today `Play.FreshPrefs` makes a new prefs file under a random temp name for every test and nothing ever deletes it, so files pile up. It and `Restart` also reset the language index to -1. That probably means "not chosen", which lets the machine language leak in. MenuTests is a plain class with no teardown. I'll give all the test classes a shared abstract `GameTest` base that implements `IDisposable`. xUnit then disposes it after each test, deleting `Play.Prefs` and clearing it. This beats adding cleanup to every test. `FreshPrefs` should also delete the previous file when it is called again, and reset the language to 0 so runs are repeatable. `Restart` must keep using the same file, so deletion waits until disposal.

The title test currently starts at "entrance" and expects "Start". I'll start it at "logo" with `OptionLanguage = 1` saved beforehand. The boot path then has to apply the stored choice, and the test asserts the Korean label "시작", while the F20 fast start and camera checks stay as they are.